Constructing a probe assembly from a setup fails or ends up in a bad state. This happens when leg count or receiver properties are set up before the maximum leg count for the specimen is known. It can also happen when positioning is reset, or assembly state is pushed, while no receiver exists yet. Creating a probe assembly should work whether or not a receiver is present.

In the constructor, InitializeReceiverProperties runs with probeAssemblySetup.LegCount and ProbeAssemblyIsCentered well before UpdateMaxLegCount(specimen), which is the very last call. That order probably means the leg count property is created or validated against a stale or default maximum. Setting up those properties may also fire callbacks such as ResetProbePositioning or SetProbeAssemblyStates. Those callbacks dereference InternalReceiver directly, and it may still be null, either because the receiver isn't built yet or because the assembly has no receiver. I'll move UpdateMaxLegCount so it runs right after InitializeReceiver and before InitializeReceiverProperties. I need to confirm it only needs the specimen and doesn't depend on the mechanical settings that CreateMechanicalSettings produces later.

I'll use the null-conditional operator on InternalReceiver in both helpers rather than guarding the callers or building a dummy receiver. A missing receiver is a legitimate state, and skipping the receiver update there is the right behavior. InternalPulser stays unguarded, so I should check that it is always created before these helpers can run. Tests should cover constructing with and without a receiver, and check that a leg count above the old default but within the specimen's maximum is accepted.